In AudioController, the method that plays a named sound keeps its AudioSource in a local called audioSourceAlreadyPlaying. That name is misleading. The variable often holds a free, idle source taken from the pool, and it may end up null. Anyone reading the playback path can wrongly assume the sound is already running. Please rename it so it describes what it actually holds. Playback behaviour must stay exactly the same. This is part of a wider pass to fix misleading local names across the gameplay scripts.

The method first calls Exist(name) and stores the result. If that result is null, it walks soundObjects looking for a source that is not playing. When it finds one, it stores that source in the same variable and sets its name, parent, loop, clip, and pitch. Then, if the variable is non-null and not playing, it sets the name, parent, multi-scene flag, loop, and clip again and calls Play. It returns the GameObject, or null if nothing was found. The name audioSourceAlreadyPlaying only fits the first assignment, and only if Exist returns a playing source. After the pool search the variable holds an idle source, or it stays null when every pooled source is busy. The later check on !isPlaying makes no sense under the current name. That mismatch is the whole problem.

I'll rename it to plain audioSource. It describes the variable in every state it can be in. I considered splitting it into two locals, one for the Exist lookup and one for the pooled pick. That would change the control flow, and the pool path depends on falling through into the shared play block. So one variable with an honest name is the smaller, behaviour-neutral fix. The duplicated setup between the two blocks is a separate cleanup that I'm leaving alone. The same renaming pass touches other scripts: HostageController's dir/pos, GameController's bulletController array, GameplayeHelper's modeDataManager, IAPController's i/p parameters, StarsCalculator's bulletsShot, and UI_LevelPicker's justPassedLvlId.

Every reference is inside this one method, so the rename can't leak elsewhere. A test should confirm nothing changed. Playing a name that has no existing source should still return the pooled source's GameObject. Playing when all pooled sources are busy and Exist finds nothing should still return null. Playing a name whose source is already playing should not call Play again.